Several things go wrong around transactions. Stays whose arrival date carries a time of day lose their arrival-day charges, because those charges get cancelled as out of range. When a package booking is processed for a day, every row of the package is picked up, whatever its date, rather than only that day's and the next day's rows. Cancelling a transaction that is already invoiced still cancels its tips and levies, even though the transaction itself stays. The linked recipe credit is sometimes taken from the wrong transaction. Stock details for a small product are recorded under the small product instead of its master product.

The arrival check cancels any short-stay, conference-room or conference transaction whose DateEffective.Date falls before pDateArrival or after pDateDeparture. The transaction side is cut to midnight, but pDateArrival is compared as it stands. If the arrival value carries a time, say 14:00, then a charge dated on the arrival day is earlier than that value, and it gets cancelled. Comparing against pDateArrival.Date fixes this. The departure side does not need the same treatment, because a time on the departure value only widens the bound, so a charge on the departure day is never greater than it.

The package lookup has a lambda that takes T, but both conditions test trans.DateEffective, the date of the outer transaction. That date is already known to match, so the filter reduces to a PackageID match and returns the whole package. The existing comment admits this. The intent is clearly to test T.DateEffective.Date against pForDate and the day after, so I switch both conditions to T and rewrite the comment. The null check after Where() is harmless and I leave it alone. A test should build a package with rows on the target day, the next day and a later day, and expect only the first two.

In cancelTransaction, the tip and levy cascades run first: for a product, rows linked by TipPaid_TransactionID and LevySource_TransactionID, and for expense type 26, tip rows. Only after that does the code load mCommTrans and return false if it is invoiced. So an invoiced transaction keeps its own state while its tips and levies are already cancelled. I don't want to move the whole block below the load, because that reorders a lot of logic. Instead I check up front with SdhTransaction.IsInvoiced(this.TransactionID) and gate both cascade branches on it. The later mCommTrans.IsInvoiced() early return stays as it is. The comment there changes to say that the extras were left untouched. I should confirm that the static check and the instance check agree on what "invoiced" means.

The recipe credit has a similar ordering problem. Between the first load and the recipe-credit step, mCommTrans may be reloaded with the commission or change-facility partner. The code then reads RecipeCredit_TransactionID from whichever row was loaded last, as the comment notes. I capture that ID into a local right after the invoiced check, while mCommTrans still holds this transaction, and use the local both for the check and for the Load. This assumes the first load really is of this transaction, which the surrounding code probably guarantees, but it is worth a glance.

For stock details, a new record takes this.ProductID. When pProduct is a small product, stock is probably tracked on the master, so the record should carry pProduct.MasterProductID and otherwise pProduct.ProductID. The update branch above, which finds an existing record, should be checked to make sure it looks up by the same ID. Otherwise small-product stock could split across two records.

Tests should pin down five things. An arrival value with a time of day must keep charges on the arrival day. The package filter must pick rows by their own dates. Cancelling an invoiced product transaction must leave its tips and levies active. The recipe credit cancelled must belong to the original transaction even after a commission partner has been loaded. And a new stock detail for a small product must carry the master's ID.